The flat search results header uses the wrong word for the count. For new-building searches it shows the generic "premises" wording instead of the "flats" wording. New-building searches should say "flats" and other types should keep the premises wording. Opening the statuses screen from these results must also keep working.

Today TotalSearchResultCountFormattedString picks PropertyEndingsTitleHelper.GetFlatForm only when SearchObjectsEntity.BuildingType equals BuildingType.Floor. Every other type falls to GetPlacementForm, whose result is coalesced to an empty string. The screen's Title is "КВАРТИРЫ", so the flat word form is meant for new-building searches. Comparing against Floor looks like a wrong enum member, so I compare against BuildingType.New instead. Commercial and any other type keep the placement form and its "" fallback. A test should pin the string for New and for Commercial at a couple of counts.

GoToStatuses builds a StatusItemViewModel from each selected status type. That constructor probably now takes more arguments, since I pass true and two empty strings after the status. I still need to check what those parameters mean. I want the items to come out the same as before: marked selected and with no extra text. Other callers of that constructor probably need the same update. The pereustupka id logic right after stays as it is.